The REST tool-communication server with CORS does not work under Mono. The CORS setup adds a serializer behavior to operations that lack one, and under Mono that replaces the web formatter, so requests are formatted wrongly. It should run correctly under Mono as well as .NET.

In the CORS setup loop, each operation is searched for a DataContractSerializerOperationBehavior. When none is found, the code creates one, adds it to operation.Behaviors, and then sets MaxItemsInObjectGraph to Int32.MaxValue. On .NET the behavior is probably already there, so this is harmless. Under Mono the contract has none, and the newly added behavior replaces the web formatter the operation needs. I will only raise MaxItemsInObjectGraph when a behavior already exists, and otherwise leave the operation alone. The operation still gets added to collectionCorsPreflights either way. I also need to leave a short comment in the code, because the null check looks like an oversight unless the reason is written down.

The catch is that under Mono the graph-size limit is no longer raised. I still need to check whether large payloads need that limit raised some other way. The preflight invoker is also being reworked to pass the request and reply messages through as they are, so it no longer depends on a formatter. The port-in-use handling is being widened to cover Mono's exceptions. A test under Mono should show that a normal operation returns correctly formatted data and that an OPTIONS preflight returns the allowed methods. On .NET, the existing behavior should still end up with MaxItemsInObjectGraph set to Int32.MaxValue.